Custom menu commands configured in YEA.MENU.CUSTOM_COMMANDS only work if the handler method named in the entry is public on the scene. Handlers declared internal or private are never found, so selecting the command fails. Non-public handlers should work too. Stale using directives for RPGRGSS653/RPGRGSS654 should also go.

In process_custom_commands, each custom command's handler is a lambda that calls this.GetType().GetMethod(called_method) with the name from index 3 of the config entry. That overload only searches public members. Many scene methods here, such as command_debug, are internal, so a config naming one makes GetMethod return null, and Invoke then throws a null reference on selection. I'll pass BindingFlags Instance, Public and NonPublic so instance handlers of any accessibility resolve. The lookup stays inside the lambda, as before, so it still runs on every selection. That also means a misspelled name still fails only when the command is picked. The item scene's custom command lookup has the same problem and gets the same flags. It already skips commands whose method is missing, so no handler is bound for them.

This runs alongside a cleanup: the unused RPGRGSS653/RPGRGSS654 and System.Generics usings go here and in other files. A test should pin down that a custom command whose index-3 name refers to an internal method on the scene invokes it, and that public handlers still work.